Chart rendering fails or mislabels in several ordinary cases. Giving an X or Y axis minimum without a maximum throws instead of drawing the chart. With a percentage option on, a data set whose values all sum to zero crashes the chart. The exploded-slice setting breaks when a data point has no Tag. On stacked maps, every category on the first series shows the last primary key as its axis label. Each of these cases should render: apply whichever axis bounds are given, show zero percentages, skip untagged points, and label each stacked category with its own key.

Right now the axis block sets Minimum from XAxisMin.Value whenever XAxisMin is non-null, then unconditionally reads XAxisMax.Value. The Y range does the same. So a report that only sets a lower bound fails on .Value of an empty nullable. The comments even say so. I want a lone minimum to work, so I will guard each Maximum with its own null check and leave it unset otherwise. Minimum stays keyed on the Min value, so a maximum given without a minimum is still ignored, as it is today. I am not changing that here. I will rewrite the comments to describe the new behaviour rather than the throw.

The stacked-map rebuild assigns newSeries.AxisLabel = dataPoint.Tag.ToString() inside the point loop. That is a series-level property, so every pass overwrites it and the last primary key labels the whole axis. The label belongs to the individual point. The point just added to newSeries is probably the last one in Points, so I will set AxisLabel on newSeries.Points[newSeries.Points.Count - 1]. I still need to check that a point really is appended to newSeries just before that line on every path. Otherwise the index points at the wrong point, or at -1 when the series is empty. The existing comment says Tag is always set on stacked points, so ToString stays as it is. The summary comment above the block needs rewording, since the "last primary key wins" claim is going away.

In the percentage path, fraction = valueFound / totalAmount throws DivideByZeroException when every value is zero and ShowPercentageOnLabel or ShowPercentageOnLegend is on. Leaving fraction at its 0.0M default when totalAmount is zero gives a sensible 0 or 0% and keeps the later scaling for formats without '%' untouched. I don't want to suppress the labels altogether, because that would change the output for a legitimate, if empty, data set.

For exploded points, dp.Tag.ToString() throws on a null Tag. Convert.ToString returns an empty string for null, so untagged points simply fail to match. One edge: if the exploded list somehow holds an empty string, untagged points would now explode. That seems acceptable, but worth noting. Tests should pin down these cases. A minimum-only X axis and a minimum-only Y axis should render with only Minimum set. An all-zero data set with percentages on should show zero. A data point with a null Tag should render with a non-empty exploded list. A stacked map with several keys should show a distinct axis label on each point of the first series.